Several call sites pass bare magic numbers where a CBicho concept is meant: sequence 336 for holstering the submachine gun at a window, phrase type 73 for a German-only phrase, and visibility bit 16 for flying characters. These should be named on CBicho so readers can tell what each number means.

Right now CAUDispararMetralleta calls PonSecuencia and PonSecuenciaDummy with 336u when the character is looking out of a window. CAlemanScript passes 73u to FijaVistaEnTarget, and vista_comp checks GetFlagsVisibilidad().IsSet(16) to decide whether a target is flying and so only goes to bazooka carriers. None of these literals says what it means. CBicho is the natural home for them, because the sequence ID, the phrase type and the visibility bit all describe a character.

I'll add a TAccionesEnQueVive enum with A_ENFUNDANDOMETRALLETAMIRANDOPORVENTANA = 336 and a TTipoFrase enum with FRAS_ALEMAN_SIN_ESPAÑOL = 73. The APIs take uint, so callers cast with (uint). I'll also add a public const int C_BIT_VOLADOR = 16, because IsSet takes an int bit index. The values must stay exactly the same, so behaviour should not change. A test should check that the window-holster sequence still starts and that only bazooka carriers are assigned flying targets.